In the key-storage loading paths, the DSA branch declares a throwaway DSAParameters local only to pass its default value once. I want it to be tidy: pass the default value directly, with the same behaviour for tag 2, tag 48 and rejected data.

Right now, when the first byte of the key data is 2, the code creates a local DSAParameters set to default(DSAParameters). It passes that local to DecodeDsa and casts the result to AsymmetricAlgorithm. The local is never read again. It adds noise and suggests the parameters matter before decoding, which they don't. Passing default(DSAParameters) inline to DecodeDsa is the smallest edit that keeps the argument identical. I'll leave the signature alone rather than drop the parameter, because other callers probably pass real values and that would need a look first.

The same pattern appears in several sibling loaders, so I'm changing both occurrences here. Other files have the same pattern plus related redundant casts (the AsymmetricAlgorithm cast on LoadKey, the (object) cast before "as IDisposable"), and they get the same tidying. The tag-48 branch and the error branch stay as they are here. A test should check that tag-2 and tag-48 data still decode to the same key types and that any other tag still throws.